The event manager has no way for callers to say what should happen when an action's animation clip finishes, or at a given point partway through it. Code that needs to react to an action ending or reaching a moment has nowhere to register that reaction.

Right now EventMgr_bw holds the fall-down field, a private list of EventPojo_bw and an AddMEvent that takes a table row but does nothing, but nothing lets outside code attach behaviour to an action by name. I want two keyed stores on the manager. The first holds one completion callback per action name. Registering again replaces the old callback rather than stacking, because an action has one "what next". The second holds a list of time-and-callback pairs per action, where time is a fraction 0..1 of the clip, because one action can have several trigger points. I'll create the list the first time it's needed.

Edge cases: a missing entry simply means nothing runs. Times outside 0..1 aren't checked here. Whatever plays the clips still needs a look so that it reads these stores and fires the callbacks. Tests should pin that a second complete handler replaces the first, that triggers accumulate in order, and that separate actions don't share a list.